Tests that share the in-process Nakama stub interfere with each other: the previous test's client stays connected, so its socket events can arrive in the next test's freshly booted scene and cause flaky failures. Each test should start with no leftover client connection.

Right now the setup starts the Nakama stub once, stores its port in NAKAMA_PORT, then calls Engine.Clear() and Host.Boot(). Nothing closes the socket held by the previous NakamaServer.Instance. So when a new scene boots, the old client is still connected to the shared stub, and its socket events (probably match or presence messages) can land in handlers of the new test's scene. Before Engine.Clear(), when NakamaServer.Instance is not null, I want the old client to leave by closing its socket.

The socket is a private field on NakamaServer. I read it through reflection as an ISocket instead of exposing it or adding a shutdown method, so production code stays unchanged for a test-only need. CloseAsync is awaited by running it in Task.Run and waiting, the same way the stub's StartAsync is handled, which probably avoids deadlocking on Unity's synchronization context. If the field is ever renamed, the reflection lookup will fail at runtime. A test should run two networked tests in a row and confirm that the second sees no events from the first client.